The ship controller canvas offers no way to shift its position relative to the ship, so it can sit in the wrong place for some ship models. I want a designer-adjustable offset, set in the inspector, so the navigation canvas lines up properly.

ShipControllerCanvas already exposes a few tuning values under the Settings header in the inspector, such as maxRange and minRange, and it keeps per-frame input state in private fields like cacheMousePos and mouseTraverseAccumDist. Nothing lets a designer nudge where the canvas sits. A serialized Vector3 beside the range settings fits the existing pattern better than a hard-coded constant or per-ship subclasses. I'm also adding private fields for the current mouse position, the target direction, and the rotations of the velocity marker and velocity plane, so these values are cached on the instance rather than recomputed as locals. A zero offset should leave the canvas where it is now, assuming the code that uses it simply adds the offset.

The new fields do nothing by themselves. The positioning and update code elsewhere in this partial class, probably the other part files, still needs a look so it applies canvasOffset and fills and reads the cached vectors. A check should confirm that a zero offset keeps today's placement and that a non-zero offset moves the canvas by that amount.